When the client starts while the VPN service already holds a live connection, the client reports "connected" but shows no server name or address and has no current location for it. That connection was made before this run of the client, so the client never recorded it. It should be treated as a connection to the current location, and its server details should appear like those of any other connection.

Today the state handler sets state to newState. It then reads server info only when the new state is Connected and LastConnectionInfo is not null. LastConnectionInfo is only set when this client starts a connection attempt. So if the first state read through GetConnectionState, or a StateChanged event, reports Connected for a connection the service kept from an earlier run, that condition fails. The server's name and address are never fetched. I could skip the null check and let ReadServerInfoAsync cope with a null record. But the location and backend mode would still be missing, and reconnecting needs a location to go back to. Building a record is cleaner. When we are Connected with no record, I create one with a fresh attempt id, session.Protocol as the backend mode and virtualLocationService.CurrentLocation as the location. Then every Connected state reads the server info.

One edge case is that CurrentLocation may not match where the service actually connected. I accept that and will state it in the header comment. I still need to check that ReadServerInfoAsync and the reconnect path work with a record this client did not create. A test should start in Connected with no prior attempt. It should check that LastConnectionInfo then holds the current location and protocol, and that server info is requested. It should also check that an existing record is left unchanged.